The update handler for payment setups is hard to read. It uses cryptic local names such as fundn, paymentSchmin and field_name_prfix. It also stores values in temporaries that are used only once, like the serialized request string and the request object it builds and then returns on the next line. The sibling handlers for create, delete and payment are getting the same naming cleanup. This one should match them so the handlers read alike. Behaviour must not change: the same masked request JSON on exceptions, the same update body, and the same validation error names and codes.

In this handler, CallAPI and Validate each serialize the payment setup into a local called request and then pass it to CommonUtil.MaskData. The raw string is never used again. The masked jsonRequestData is built before the try block so that both catch branches can attach it. GetBody declares fundn and paymentSchmin as null. It fills them only when the funding account or payment schedule is present, and takes just the id and just the payment limit amount. It then builds an UpdatePaymentSetupRequest into paymentSetupReq and immediately returns it. The schedule validation builds its field name from a local named field_name_prfix.

Nothing is broken. The problem is readability and consistency. The other handlers are moving to one style: serialization inlined into MaskData, descriptive names like paymentSetupResponse and schedule, and the request object returned directly. I'll do the same here. I'm inlining the serialization but keeping jsonRequestData as a named local ahead of the try. Pushing it into each catch would duplicate the call and break the pattern the existing comment explains. I'm renaming the two sub-request locals to fundingAccount and paymentSchedule. Their null defaults and the null checks stay exactly as they are, so fields the caller left unset are still omitted from the body. The prefix local becomes baseName, and I'm not touching the "payment_schedule." literal or the "1054" code.

The main risk is a name clash. paymentSchedule as a local could be confused with the GetPaymentSchedule() accessor on the model, but it doesn't shadow anything in this method. I'll also check that the UpdatePaymentSetupRequest argument order is still funding account, schedule, comments. The validation exception is still created with the masked JSON before any checks run, so its contents don't change. Everything here is renaming and inlining, so no callers need to change.

Tests should pin down behaviour rather than names. The update body should carry only the funding account id and the payment limit amount, and should leave those sub-objects null when they're absent from the model. A failed validation on the limit amount should still report "payment_schedule.payment_limit_amount" with code 1054. Both exception paths should still carry the masked request JSON. Any existing update-handler tests should pass unchanged.